Two spots in the Delphi implementation use a local called `t_1`, and the name tells a reader nothing. In the visibility-change routine, that local holds the member's real node after any fake wrapper is stripped away. Readers then have to trace the code to tell it apart from `t`. In the later routine that collects source positions, `t_1` is just a second name for the loop variable `n`. I want these names cleaned up so the code says what it means. Behaviour must stay exactly the same, because this code rewrites user source text.

In the visibility-change routine, `t` is the converted node for the member. It is either a FakeFieldNode or a FakeNode wrapper, or a plain node. `t_1` starts equal to `t` and is then unwrapped: a FakeFieldNode gives up its `field`, and a FakeNode gives up its `innerNode`. After that, every operation that touches real source text uses `t_1`. That includes the FindSibling lookup, the placement of the visibility keyword before any comment, GetFieldKeyword, and the closing insert at `endLoc`. `t` itself is still used for the FakeCaseField early return and for GetClassSection, and I am leaving those alone.

The real problem is the name. `t_1` hides the fact that it is the unwrapped form of `t`. A maintainer can easily mix the two up and pass the wrapper where the inner node is needed, or the other way round. Renaming it to `unwrapped` makes the difference visible right where it is used. The rename has to reach every use: the declaration and both casts, the FindSibling argument, the comment and startLoc checks in the `before == null` branch, the `position` choice, the GetFieldKeyword call, and the final `fu.Replace` at `endLoc`. If I miss one, that spot either fails to compile or, worse, silently refers to something else. Since the old name is gone, the compiler should catch any leftover.

I also weighed a different approach: make `t` itself the unwrapped node, or add a helper that does the unwrapping. Both would change which object reaches GetClassSection and the FakeCaseField check, and that could alter behaviour. A plain rename keeps the two nodes separate on purpose and makes that separation readable. A helper might make sense later if other code repeats the same unwrapping, but that still needs a look and is outside this task.

In the position-collecting routine, `t_1` is assigned from `n` and never changed. Its only uses are the two comparisons `elem.field == t_1` inside loops over `part_names`. Those loops take FakeFieldNode elements and run lambdas over `nodes`, but none of them reassign `n`. So comparing against `n` directly is equivalent, and the alias can go entirely. This is reference equality on the same object, so nothing changes in the result.

There is one naming hazard to rule out. The new name `unwrapped` must not shadow or clash with any other local in the visibility-change method. From the visible code it doesn't, but I will confirm that by compiling. I should also check that no other method in the file uses `t_1` in a way that depends on these two. Locals are scoped, so probably none does.

A test should pin down that the rewritten source text does not change. For a visibility change on a plain member, on a member with a comment (the keyword goes before the comment, followed by a newline), on a field with a type-section keyword, and on a wrapped FakeFieldNode member, the output should be identical before and after the rename. For the position-collecting path, a declaration that lists several fields, some selected and some not, should produce the same set of SPos ranges as before.